The sheet command reads each element's name with a general element-name lookup, both when deciding which picked elements qualify and when building the names it confirms and records. It should use the element's spool name instead, so that elements are judged and grouped by spool. This matters because sheet records and the confirmation prompt should list spools, not whatever general name an element carries.

The name is read in two places, and they must agree. The selection predicate skips null elements, checks `Sentinel054.Get(element)`, and then compares whether `ElementNames.GetName` is empty (as 1 or 0) against `ConstantTable.GetInt(70176)`. Any other element falls back to `ConstantTable.GetInt(70180) != 0`. The action then maps each picked element through the same `GetName`, runs `Distinct`, and joins the result into the `Logger.Confirm` prompt before any sheet record is made. Because both places use the general name, the filter and the records reflect that name and not the spool. I switch both to `SpoolNameReader.GetName`. Changing only one would let the predicate accept elements whose spool name is empty, or produce records under names the filter never checked.

The null check stays ahead of the name read, so the reader is still never called on null, and I update that comment to name the new reader. `Distinct` now merges elements that share a spool into one record, which is the grouping I want. An empty name list or a declined confirmation still leaves the model unchanged. Tests should cover three cases: an element that has a general name but no spool name, two elements in the same spool giving one record, and a null element never reaching the reader.